The test for closing a filled-in new DDovozZNH form without saving only checks that the form ends up disposed. It answers No to any message box that appears, but it does not confirm that the "Přejete si uložit provedené změny?" question was asked. It also does not confirm that the question came up only once, or that no document was written to the database. A regression that skips the prompt, prompts twice, or saves anyway would still pass. The test should pin down all three.

Today the test opens FormDDovozZNH with Guid.Empty and types an exchange rate into teMetadata_IntrinsicValueExchangeRate. It then moves focus away and calls form.Close(). A timer looks for an open form whose type name is MessageBoxForm. When it finds one, it stops itself and sets DialogResult to No. The only assertion is form.IsDisposed. The test therefore passes whether or not a prompt appears, cannot tell which message was shown, and never checks the database. It also stops after the first box, so a second dialog would leave the test hanging rather than fail it cleanly.

I want the test to record every question the form asks. So the timer keeps running and reads each MessageBoxForm's text from its private msgbox_text field through reflection. It skips a box it has already answered, which it recognises because that box's DialogResult is already No. The test then asserts that the recorded list equals exactly the one save question. That catches a missing prompt, a different wording, or a repeated prompt.

To check that nothing was stored, I give the document a unique name before Show(). I build it from "ZNH " plus a short Guid fragment and set it on the form's private ddovozZNH object through Metadata_Nazev. After closing, I query Queries.GetQueryableSource for TypDokladu.DDovozZNH with connection.Uživatel and assert that no record carries that name. The name probably has to be set before the form binds its data, so I set it right after construction. BindingFlags needs to be available in this file, which I still need to check. I also rename the test so its name reflects that it now asserts the prompt.